The general input pane has nothing to edit: it only offers its Apply and Calculation buttons. A user cannot choose the design code or the concrete, and cannot enter the panel's length, height, thickness and cavity there, so a position cannot be set up from the panes before it is applied and calculated. The pane should let the user pick the design code from the available codes and a concrete from that code's concretes. It should show and accept the four dimensions as text in the main linear unit, and it should refresh whenever the model changes underneath it.

Right now GeneralInputControlViewModel is an empty subclass of InputViewModel. The base class already gives it Position, MeasurementService, DesignCodeService and the unit accessors LinearUnit, DistributedloadUnit and the others. Those accessors fall back to Linear.cm and similar defaults when there is no measurement service. The only place that turns measurement properties into text is a pair of private helpers in the loads view model, text and parse. They format in CultureInfo.CurrentCulture, parse with NumberStyles.Float, and on success write the value and raise the property's change notification.

The dimensions on this pane need exactly the same conversion, so I'm moving text and parse up into InputViewModel as protected members and deleting the private copies from the loads view model. Copying them a second time would let the two panes drift apart in culture or number-style handling. Once they move, the loads pane can reuse them for its new Weight property as well.

The pane exposes DesignCodes, which is simply the design-code service, since that service is enumerable. DesignCode is looked up by Position.Common.DesignCode, and setting it stores the chosen code's ID. Concretes comes from the current design code's list. Concrete reads and writes Position.Material.Concrete as a plain name. Length, Height, Thickness and Cavity map to Geometry.sb_l, sb_h, sb_f and sb_b in LinearUnit.

Every getter except DesignCodes returns null when there is no position, and every setter does nothing in that case. If the text does not parse, parse changes nothing and raises no notification, so the binding keeps the old value. Setting DesignCode to null is ignored.

To refresh the pane, I override ModelPropertyChanged and fire an empty property name, meaning all properties. I do this when the model itself is replaced ("IModel") or when any property under Common., Geometry. or Material. changes. A coarse refresh is the right choice here: a design-code change alters the concrete list, and a unit or model swap alters every text field.

LinearUnit has to go from internal to public. Code outside the assembly, probably the tests, needs it to turn millimetres into entered text. I should look at whether the XAML bindings for the new properties exist yet. I should also check that the canvas code reading these geometry values stays in the main linear unit.

A test should drive the panes against a view controller holding a fresh position. It picks the Classic code and enters a 2400 × 1500 × 100 mm panel as text converted through LinearUnit.Factor. It chooses C35/45 and turns on the loads pane's computed dead weight. It then asserts the weight equals 2.4 × 1.5 × 0.1 × SpecWeight and that the concrete name was stored. Finally it adds the position to a new project and calculates it, checking that the calculation succeeds and that the left anchor force matches the hand formula.